Two tests in the STB.Tests suite each carry their own copy of the same timer logic. The logic watches for modal windows, records each new one in _shown, and closes it so the test can keep pumping messages. The copies are word-for-word the same, and each test manages the timer's lifetime by hand in a try/finally. One of them mixes that cleanup with restoring a renamed file. I want the duplication gone so the dialogue-dismissing behaviour is written once and easy to reuse. Both tests should behave exactly as they do now.

Right now the update-check test and the missing-airports-listing test each build a System.Windows.Forms.Timer with a 100 ms interval. Each attaches a Tick handler that walks Application.OpenForms, picks out modal forms not already in _shown, adds them and calls Close. Each then starts the timer and disposes it in a finally block. In the runway test the timer is created before the try, but its handler is attached and started only after the menu click and the ConnectButton assertion. Its disposal shares the finally with the File.Move that puts airports.txt back. That tangle plus the duplication is what I want to clean up.

The file already has a helper near the top that deals with a timer inside its own try/finally. So the natural home is a sibling private method: it builds the timer, wires the closing handler, starts it and returns it. Returning the started timer lets callers wrap the pump in a using block, since Timer is IDisposable. That gives the same dispose-on-exit guarantee as the try/finally without repeating it. I prefer this to a method taking a pump predicate. The update test and the runway test differ in what they pump for and in what surrounds the pump. A plain disposable keeps each call site in charge of its own condition.

Timing is the edge case to watch. In the runway test the timer must not close dialogues that appear before the menu click and assertion finish. It also need not start before `before = _shown.Count` is read, since its Tick handler only runs while messages are being pumped, so no dialogue could be closed in between. So I create it inside the using that wraps only the Pump call, after `before` is captured. Starting slightly later than before is harmless, because Pump keeps the message loop running until the condition holds. Once the timer is out of the finally, that block only restores the listing file, which reads more clearly. The update test becomes a using around its Pump, with the same condition: message text starting with "Finshed" and exactly one shown dialogue.

No production code changes. No new test is needed. Both existing tests should still pass unchanged, which confirms the helper behaves the same as the inline copies. That covers dialogues being recorded in _shown and closed, and the timer being disposed after pumping.